When the site grid lists a Beidou site whose parent is not an ad group, for example because its ad group is not loaded, the grid fails. It fails when it works out the inherited price, when it formats cells or tooltips, and when it checks whether the selection can be removed from the excluded sites. Such a row should show its URL, show its price as "0.00", and offer no removal.

Two places cast `site.Parent` to `BeidouAdGroup` and then use the result without a null check, and a third uses a filter list that can be null. The inherited-price path reads `adgroup.Price`. The cell-formatting handler builds `siteFilterSet` from `AdgroupExcludeSite`. The exclude-removal check calls `siteFilterSet.Contains`, but `siteFilterSet` stays null when the first selected object has no ad-group parent. Each of these throws when a site stands alone. Requiring every site to carry a parent is not an option, because a site can legitimately appear before its ad group loads. So I guard each use instead. A missing ad group falls back to "0.00" for the price, an empty filter list in the formatter, and false for the removal check.

For the test, I subclass `SiteGridView` and override `LoadCollection` so it yields a single `BeidouSite` with only a URL and no parent. I show it on a form and call `ShowSEMObjects(null)`. The test checks that the URL cell holds "www.example.com" and the Price cell holds "<0.00>", which is probably the inherited-price display form. It then selects the row and asserts that `CanDelFromExclude()` is false.